In the Welvalix packet decoder, the three header words are held in locals named "falony0/1/2", while the fields they fill are House0/House1/House2. The mismatched, unclear names make the parsing and checksum code harder to read and review. The locals should match the fields, with behaviour unchanged.

The decoder reads three big-endian 16-bit words at offsets 0, 2 and 4 with ReadBE16. It stores them as House0, House1 and House2 on the WelvalixRawSamples object, and it seeds the packet checksum with their sum before the loop adds the sample words. The locals that carry these values are called falony0, falony1 and falony2. The meaning of that name is unclear, and it does not match the fields they are assigned to. A reader has to work out that "falony" and "House" are the same header words.

I'm renaming the locals to house0, house1 and house2 so they line up with the properties. This is a pure rename within this method. The offsets, the ushort types, the field assignments and the sum that starts the checksum all stay the same, so decoding and checksum results are unaffected. The locals are scoped to this method, so nothing else needs updating. No new test is needed. Existing decode tests that check the House values and the checksum should still pass unchanged.